The levelData class is hard to read because its locals have generic names that say nothing about what they hold. The win check uses "vector" for a target position. The string helpers and the level loader reuse "text" for three unrelated things, and a "blockType" local shadows the enum name. I want these renamed to say what they mean, and the redundant float casts in the Vector3 constructors and the one-use length temporary cleaned up. Behaviour must stay exactly the same, since saved level strings and the win check depend on it.

The win check loops over the snake slots. For each slot with numBlocks[i] >= 0 it reads targetPositions[i] into a local called "vector". It then checks that blockArray at that position holds the matching start type: BLUESTART for 0, GREENSTART for 1, ORANGESTART for 2, PURPLESTART for 3 and REDSTART for 4. If not, it returns false. The name "vector" tells a reader only the type, not that it is the target cell being checked, so I want to rename it to targetPos. The comparisons and return paths stay as they are.

In replaceLevelStringCharacters, the current code stores characters.Length in a local "length" that is used once. It builds the result in "text". I can inline characters.Length and call the builder newLevelString. The result is the same: the prefix up to index, then the new characters, then the remainder starting at index plus the length of the inserted characters. Substring's bounds behaviour does not change, because the same arguments are passed.

The loader is the worst case. It has a local named "blockType" of type levelData.blockType, which shadows the enum's name and is easy to misread. It also has a "text" that is really the one-character code taken at k + j*5 + i*25 and uppercased. I want to rename these to cellType and blockCode. Each letter from A to L still maps to the same enum value, and the default is still NOTHING. H to L still record targetPositions[0..4]. The Vector3 constructors currently cast i, j and k to float by hand. Vector3 has a float constructor, and C# converts int to float implicitly, so removing the casts gives the same values. That is exact for indices this small. I am not adding the int Vector3Int type, because targetPositions is a Vector3 array and the win check casts its components back to int.

The default-level builder in the later method uses yet another "text". It appends 125 "A" characters, then the numeric fields "0" five times, "325", "0", "0", "-1" five times, and then "My Level". The result is assigned to levelString. Renaming it defaultLevelString makes clear that this is the fallback used unless spawnAtStart and PlayerPrefs provide a saved string. I will keep the append sequence identical rather than collapse it into a format string or StringBuilder. Its layout probably has to match the offsets the loader parses, and keeping each field visible keeps that correspondence easy to check.

I am deliberately keeping the if/else chains. A dictionary or switch would also be cleaner, but that changes structure, and I want this to be a pure rename. No public members change names, so nothing else in the project should need editing. Still, it is worth searching for anything that reflects on these names. That is unlikely for locals.

A test should confirm that behaviour holds. Loading a string with each of the letters A to L should produce the same blockArray and targetPositions as before, and lowercase codes should still be accepted. isWon-style checks should still fail when a target cell is not the matching start. replaceLevelStringCharacters should give identical output at index 0 and near the end of the string. The default string should keep its exact contents and length.